Updating an asset when no bin list is supplied currently strips the asset from all its existing bins. Also, with several targets or nearline locations, the queued work items appear to end up identical. Omitted bins should leave memberships untouched, and each target/nearline should get its own entry.

The bin reconciliation always fetches the asset's current bins with BinManager.Instance.GetBins and removes the asset from every one not in the new list. When _BinIDs is null, meaning the caller did not specify bins, every current bin counts as "not in the new list", so the asset is pulled out of all its bins. I want null to mean "leave bins alone" and not "empty the bins". The smallest fix is to use an empty oldBins list when _BinIDs is null, so the removal loop does nothing. I still need to check that the insert step that follows handles a null _BinIDs. An explicitly empty list should still clear the bins.

In the loops over _TargetIDs and _NearlineIDs, targetToDo and nearlineToDo are each created once and then changed on every iteration. If each one is stored per iteration, which seems likely, all the stored entries point to the same object and carry the last values written. Creating a new TargetToDo or NearlineToDo inside each non-zero branch gives every target or nearline its own entry. Tests should check that updating with null bins keeps existing memberships, and that two targets produce two distinct work items with the right IDs.